The receipt, payroll and complement checks in this template class are hard to read. Their locals are single letters (r, a, t, n, d, i, p, s). In CheckPayroll, t is both the joined result and a lambda parameter in the same method. The doc comments and inline comments also explain the thresholds in terms of these letters ("r - 3"). Anyone reviewing which findings lead to ShowError, ShowInformation, ShowOnMainForm or PlayInvertedDate has to decode each letter first. I want the names and comments to say what each value is, with the behaviour of all three checks exactly as it is now.

Three methods follow the same pattern. The first takes a receipt. It builds an array of optional finding strings and joins them with JoinFindings (passing 2 there). It then compares the resulting length against a constant r. A length above r - 3 shows an error and calls ShowOnMainForm. Otherwise it shows information. After that, a live MainForm together with a length of exactly r plays the inverted date, and the else branch calls ShowOnMainForm when the length is at most r - 3. CheckPayroll does the same with r = 8 but only reports a message. CheckComplements uses r = 11 and treats only an exact match as information.

The problem is naming. r is the threshold, a or p is the findings array, and t or s is the joined text. In CheckComplements, t is instead the filtered complements, n is the nomina12:Nomina complement, d is the dictionary of its child nodes, and i is the distinct non-null UUIDs. So the same letter means different things in neighbouring methods. In CheckPayroll the joined text is t while the complement lookup also uses a lambda parameter t, which makes the lines misleading. The comments repeat the letters, so they do not help much either.

I am choosing plain renames over a restructuring. Extracting a shared "join and report" helper is tempting, because the three blocks look alike. But they differ in detail: one passes 2 to JoinFindings, one uses "greater than limit - 3", one uses "equal to limit", and only the first touches MainForm. Folding them together would mix a readability fix with control-flow changes. My names are limit for the constant, findings for the array, and text for the joined string in all three methods. In CheckComplements I use uuids, complements, nomina, totals and distinctUuids. The lambda and loop variable o stays, since it is local to one expression and clear enough.

The edge cases are all about keeping behaviour identical. Every comparison keeps its operator and its offset. The nullable comparisons must also stay as written. CheckedReceipt?.EmployeeId <= 0 is false for a null receipt. complements?.Count() <= 1 is false when complements is null. The subsidy check still fires only when both TotalOtrosPagos and SubsidioAlEmpleo are missing. I also keep the ordering in the first method: the exception-path ShowOnMainForm runs before the PlayInvertedDate / fallback branch, so the method still calls ShowOnMainForm once on each path rather than twice. Any questions about whether these rules are right belong to a separate change.

Alongside the code, the comments must change too. The inline comment in the first method and the summary on CheckPayroll refer to "r - 3" and need to say "limit - 3". The summary on CheckComplements says "matching r". The comment about the null complements count names t. Since all of these are locals, nothing outside the methods should depend on the names, but a quick search for stale references in comments elsewhere in the class is worthwhile.

A test should pin down behaviour at the boundaries, ideally through a fake MessagePrinter and MainForm. For the receipt check it should cover joined lengths of 7 and 8, plus exactly 10 with a live form and with a disposed form. It should assert which of ShowError or ShowInformation, ShowOnMainForm and PlayInvertedDate run. For CheckPayroll it should cover lengths 5 and 6. For CheckComplements it should cover a result of exactly 11 versus anything else, plus a null CheckedReceipt. Those cases would catch any slip in the renamed comparisons.